The web messages form has two problems. First, it crashes when no message row is selected after loading, because it always builds the recipient form from the current row. Second, one routine always talks to the default cfFolWeb service address, even for companies that have their own configured server URL. The form should not fail on an empty list, and it should call the company-specific server when one is configured.

Right now the initialization block calls carrWebMsg and then builds a frmListWebMsgFunc from listWebMsg.CurrentRow.Cells["CODIG_MENSA"], immediately disposing it. The comment says a row must already be loaded at that point. That assumption fails when the list is empty, and CurrentRow is null. I will only build and dispose that form when CurrentRow is not null, and reword the comment to say it runs only when a row is loaded. I prefer this to guarding inside frmListWebMsgFunc, because the null dereference happens before the constructor even runs.

The second issue is in the routine that gets cfFolWeb1 from classes.utils.getServCF(true, "cfFolWeb"). It keeps the default URL. auxFolWeb.getUrlServCtChq(Empresa.CnpjPrinc) returns a per-company address, or an empty string when none is configured. When the result is non-empty I assign it to cfFolWeb1.Url, and I do this before the try block. Other routines in this form that use cfFolWeb probably need the same override, and that still needs a look. Tests should cover opening the form with no messages, and a company with and without a configured URL, checking which endpoint gets called.